The geoprocessing check that compares area features with their sub-areas aborts the whole run when an area's key field is null, or when the area class has no TY_E field. The outer catch swallows the rest of the run, so no error features are written and no count messages are sent. Such areas should be skipped or tolerated so that the check finishes and reports on everything else.

In both loops over inFeatureClass.SearchIter() the key is read with a direct cast, (string)inFeature.Value[FCAreaIdx]. A null field comes back as DBNull, and casting that to string throws. The outer catch then ends the run. The second loop has a second trap as well. It reads tipoEntita via tipoEntitaIdx, and when the area class lacks TY_E that index is -1, so the access throws on the first feature. tipoEntita only serves as the fallback type for orphan sub-areas without their own TY_E, so a missing field should not be fatal.

I'll switch the key reads to `as string`, which turns DBNull into null. In the first loop, chiaviId.Contains(null) is false, so null-key areas simply drop out. In the second loop I skip a null pKeyId with continue before the parentKeys.ContainsKey call, because a Dictionary key lookup with null throws. tipoEntita is read only when tipoEntitaIdx != -1, and it falls back to String.Empty when the value is null. I put that read before the null-key continue so the fallback still tracks the last area. I'm not reporting null keys as errors here. That would be a behaviour decision of its own. Tests should cover an area with a null key in each loop, where the run completes and counts are emitted, and an area class without TY_E, where orphan sub-areas get an empty type.